The grid layout manager picks its number of columns only when the column width changes. Rotating the device or resizing the view keeps the old column count, so columns end up stretched or cramped. The span count should follow the view's current size.

Right now OnLayoutChildren recomputes SpanCount only when columnWidthChanged is set, columnWidth is positive, and both Width and Height are above zero. After that it clears the flag, so a later layout pass at a different size reuses the old span count. The existing comment says outright that a resize does not trigger a recompute. This is the cause: nothing records the size the spans were calculated for. Rather than have some outside caller set columnWidthChanged on every size change, I'll store the width and height used in the last computation. The condition will also fire when the current Width or Height differs from those stored values.

The stored dimensions should only be updated inside the branch, next to clearing the flag. That way a pass with zero width or height still waits and doesn't record a bogus size. Both start at zero, so the first real layout also counts as a change. I compare both dimensions even though only one matters for a given Orientation. This is cheap, and it also covers an orientation switch, though that case is probably rare. A test should lay out at one width, resize, lay out again, and check that SpanCount changes. It should also check that a zero-size pass leaves SpanCount alone.